The GpsViewNET library exposes its own Color struct publicly. The Brush constructor, Brush.Color and the layer's write-only TransparentColor are all public and take it. Callers see a second colour type that clashes with System.Drawing's. These members should stop being part of the public API, leaving callers a single, unambiguous colour type.

Right now the Brush(Color) constructor, the Brush.Color setter and the write-only TransparentColor are public, and each takes GpsViewNET.Color. That struct is also public, and so is the pen's Color getter. Since the struct is going internal, any public member whose signature uses it would stop compiling with an inconsistent-accessibility error. So these members have to go internal along with the struct. The drawing layer works in System.Drawing colours and COLORREFs, so the internal struct is only plumbing between the wrappers and the gt* objects.

I'm narrowing access rather than deleting the members, because internal code probably still builds brushes from a Color and sets transparent colours. I still need to check that nothing outside the assembly, such as the tests or SyveRix, uses these members. If something does, it will need another way to set those colours. A test should pin down that the map still renders and merges layers with transparency after the visibility change.